The waiting-unit slots in the placement panel misbehave. Pressing a slot's own button sends the wrong data to whatever listens for a click, so the chosen unit is not the one in that slot. It also still works on greyed slots whose unit is already placed. Separately, a slot can point past the end of its faction's unit list after a load leaves fewer units, and then its per-frame update fails. The button should pick exactly its own unit, greyed slots should ignore it, and a slot whose unit no longer exists should do nothing.

Today ﾎﾞﾀﾝ_Pressed emits Click with the single value 4, although the signal is declared with two ints. Listeners therefore never learn which slot was pressed. The mouse-click path in _Process passes real indices, and the button should do the same: emit 勢力のﾕﾆｯﾄﾘｽﾄ番号I and ﾃﾞｰﾀ番号I. The button also ignores the greyed state, so a slot whose unit is already on the map can be taken again. The doc comment even says so. I'll return early when Isﾕﾆｯﾄｾｯﾄ中B is set, which is probably the flag behind the greyed look, and update the comment. Open message windows and faction selection still don't block this path, so the comment should keep saying that.

The _Process guard only checks 勢力番号I against -1 before it indexes GG_Data.勢力L. Loading a save now trims a faction's ﾕﾆｯﾄL down to the saved count instead of keeping the extra start units. A slot bound earlier can then hold a list index at or beyond Count. I'll widen the early return so it also covers 勢力のﾕﾆｯﾄﾘｽﾄ番号I >= ﾕﾆｯﾄL.Count. The -1 test comes first, so the list lookup never runs for an unbound slot. Rebinding or hiding such slots is a larger question that the panel code still needs a look for.

A test should press a greyed slot's button and see that nothing is selected. It should then press a free slot's button and check that the status becomes UNIT_SETTING with the selected faction-data and WaitUnit numbers taken from that slot. It should also check that no errors were logged.